On the document list screen, dates do not survive a save and reload. Issue and effective dates that were entered and saved come back wrong or unreadable when the list is reopened or copied. The staff-name picker on the name column also behaves wrongly: it should show the employee's name and keep their staff code behind it, so the name is what gets stored. The list also needs to line up with the staff-picker column that now sits after the row number. Saved dates should reload exactly as entered, and picking a staff member should fill in their name.

SaveDetail writes NgayBanHanh and NgayHieuLuc as yyyy-MM-dd strings. It runs Convert.ToDateTime on the cell value and formats the result. A blank cell becomes an empty string. The readers expect something else. LoadDetail and SaoChep both pass the stored string through ConvertProcess.ConvertCultureVNFix, and LoadDetail first strips a trailing "00:00:00" or "12:00:00 AM". Its own comment gives "2020-01-05 00:00:00" as the example, which fits what gets written today but not what the Vietnamese-culture converter probably expects.

So the writer and the readers disagree on the format. I can either make the readers accept ISO or make the writer produce the form the readers already handle. Two paths read back and only one writes, so I will change the writer to dd/MM/yyyy and leave ConvertCultureVNFix alone. I also need to fix the LoadDetail comment example to "05/01/2020 00:00:00" becoming "05/01/2020" and point the SaveDetail comment at the readers. Rows already saved in yyyy-MM-dd form will still be stored that way. How ConvertCultureVNFix handles them still needs a look, since I am not touching the converter. The blank case is unchanged: an empty cell still writes an empty string, and unparseable text still throws into the existing catch, which shows the error.

The grid's table now has a staff-picker column, MaDinhDanh, directly after STT. That column is not persisted. Both places that fill dtbDanhSach with Rows.Add pass values by position: the load loop with pl.Id and stt, and the copy loop with 0, 0. Without a placeholder, every value from HoTen onward would shift one column left, and the trailing false would fall off or misalign. So I insert a null in the third position in both calls. Before this goes in, I need to confirm that the table definition really declares the new column at that index. A name-based add would be sturdier, but the rest of the file uses positional adds, so I stay consistent.

The name column's value list is built with CaseClass.CreateComboValueList(_nhansu, "HovaTen", "Ma", ...). The intent is for the combo to hold the staff code and display the name. SaveDetail should then store the displayed text, the name, as HoTen. The argument order is probably value member then display member, which means today the combo keeps the name and shows the code. I will swap the two so Ma is the value and HovaTen the display, and document that in the comment. I still need to check CreateComboValueList's parameter order to be sure. I also need to check that SaveDetail reads the HoTen cell's Text rather than its Value. If it reads Value, the save would now store the code instead of the name. The combo is still attached only when _nhansu has records. Otherwise the column stays free text, where Text and Value agree.

Edge cases include an empty HR list, where there is no combo and the typed name must save. A blank date must round-trip as empty. Dates whose day is 12 or less matter most, because they expose a day/month swap that would otherwise look plausible. Convert.ToDateTime on the cell value still depends on the thread culture when the cell holds text rather than a DateTime, so that is worth watching.

A test should save a row with a date like 05/01/2020 and reload it through LoadDetail and through SaoChep. It should assert the same day and month come back, and that each value lands in its intended column with MaDinhDanh empty. With HR records present, it should pick a staff member and assert the stored HoTen is the name, not the code.